The fall-ceiling test in DungeonOptionTests breaks now that the hero is crushed through the same grid damage as every other object. An object the ceiling has already killed can still sit in a grid's object list, and the hero may already be dead before the test's own crush loop runs. The test should accept both.

Today the test walks rows 0 to 2 of every column and asserts that no object in the grid's ObjectList still answers IsDamageableFallCeiling. The turn logic used to damage the hero in a separate step whenever its GridY was at or above the ceiling row. That step is going away, so the hero is probably handled by the per-grid SetDamageFallCeiling call like everything else. A crushed object, quite possibly the hero, can then still be listed in its grid after being killed, and the current assertion fails even though the ceiling did its job.

I'll narrow the assertion so it fails only for objects that are damageable and not killed by GimmickFallCeiling. This matches the check already applied to the crushed list. A broader relaxation that ignores all killed objects would hide deaths from other causes, so I won't use one. The hero loop already runs while !hero.IsKilled, so an early crush just skips it. I'll reword its comment to say so.